The French application e-mails read wrong in two places. A male contact is greeted as "Cher Monsieur, Müller,", with a stray comma between the title and the name. In the status inquiry, when the application has no reference number, the sentence about the date and position gets no full stop and no line break, so the next sentence runs straight on after it. The greeting should read "Cher Monsieur Müller," everywhere it appears. The inquiry sentence should always end with a full stop and a new line, with or without a reference number, because these texts go to employers as written.

Right now the "Monsieur" case of the salutation switch builds "Cher Monsieur, " and then the last name and another comma. The same line is copied into three places in this mailer: the cover letter, the vacancy-check header, and a third header builder further down. The "Madame" case is already correct ("Chère Madame " plus the name), so I only drop the comma after "Monsieur", in all three copies, so they stay alike.

In the status inquiry, the opening sentence ends with the quoted ResumeTitle followed by a trailing space. The only full stop and NewLine sit inside the ReferenceNumber branch, after the closing parenthesis. With an empty reference the header goes straight into "Je souhaite me renseigner…" on the same line, with no full stop. Adding an else branch would repeat the ending. Instead I let the reference branch append just the parenthesised number, and then, for both paths, call TrimEnd on the header and add "." and NewLine. TrimEnd removes the space after the quoted title, so the sentence ends with "'." and not "' .". With a reference it ends "…R-42)." as before. TrimEnd only strips trailing whitespace, and just the space is at the end there, so nothing earlier in the header is affected.

The Spanish and Italian mailers have the same missing full stop in their inquiry text and take the same fix, so all languages behave alike. A test should check that the French cover letter with "Monsieur" has the line "Cher Monsieur Müller,". It should also check that a French status inquiry with an empty ReferenceNumber contains a line ending in "'.". Capturing the printed mail output is probably the easiest way to check the inquiry.